The core role policies describe each role by whether it accepts several candidates. What the host really needs to know at startup is whether a role must be filled. The themes role should be optional, and every other core role should be required. The bundled plugin for each role should be treated as that role's default. The wiring should use the policy and durability vocabulary that the host contracts now use, so it reads the same as the rest of the host. That vocabulary also covers the session store's durability level and the attachment statuses.

Today the composition root registers a CoreRolePolicies singleton built from nine CoreRolePolicy entries. Each entry has a service identifier, a Many flag and a Bundled value. The Bundled value comes from a ResolveBundled… helper applied to PluginHostOptions. The comment above them says themes allows only one candidate and every other role allows several. So themes is the only entry with Many set to false. The session store options are registered with the durability level OnSessionSaved.

The policy record is moving to a vocabulary built around whether a role must be filled. Its parameters become RoleId, Required and BundledDefault. Themes becomes Required false and the other eight become Required true. This is more than a rename: "at most one candidate" and "optional" are different ideas. I'm keeping the mapping as stated, with themes the only role that isn't required. I still need to check whether anything enforced the single-candidate limit for themes through this flag. If so, I need to find out where that rule lives now, or whether it is meant to go away. The role id strings and the resolver calls stay exactly as they are. Only the parameter names and the meaning of the boolean change.

I'm updating the construction in place rather than adding a mapping layer that turns old Many values into Required. A translation layer would keep two vocabularies alive and hide the meaning change. The first entry uses named arguments across several lines; I keep that form with the new names. The rest stay on single lines with named arguments for the boolean and the default. I also rewrite the comment so it describes optional versus required instead of candidate counts. That way it doesn't mislead the next reader.

The durability change follows the same pattern. OnSessionSaved becomes Safe. I'm assuming Safe is the level that matches what the host wants for the session store. I should check the SessionDurability definition to confirm it gives the persistence guarantee I expect. It should not be a weaker or more expensive mode than before. The location fallback to an empty string when sessionStoreDirectory is null stays unchanged. The attachment outlet elsewhere goes through a similar shift: a Visible status becomes Ready or Mounted, and Failed is kept. So these all look like one coordinated vocabulary change across the host.

Other places probably need to change too. The CoreRolePolicy record and whatever reads Many or ServiceIdentifier, most likely CoreRolePolicies and the candidate selection logic, must switch to the new members. Anything that reads Bundled has to move to BundledDefault. Tests or fixtures that build policies by name will break until they are updated. CoreRolePreferences and CoreCandidateEnablement are registered right after the policies and may depend on these fields as well, so they need a look.

A test should check that the resolved CoreRolePolicies has exactly the nine role ids. Themes should be the only non-required role. Each role's bundled default should come from the matching resolver given a known PluginHostOptions. A second check should confirm that the registered SessionStoreOptions uses the Safe durability level. It should also confirm that Location falls back to an empty string when no directory is supplied. If startup fails on a missing required role, one test should show that a host without a theme candidate still starts.